Creating a ToolkitRootService for another TechKit folder, for example the other copy in a sync preview, reads the uninstall registry right away, even when the caller only needs the folder's paths. The registry should be read only when something actually asks whether this copy is the registered install. Path normalisation of the root should also stay correct, including for a drive root.

Today the constructor normalises the root by trimming every trailing separator and then adding one back when the result ends in a colon, so that a drive root like "C:" becomes "C:\". It then reads RegisteredInstallRoot immediately and stores IsLocalInstall as a fixed value. That means every instance reads the registry, including the ones made only to resolve paths on another copy. The fix is to compute IsLocalInstall on first use. I will keep a Lazy<bool> holding the same check: the registered root is present and each root is under the other. The property then returns its Value. An instance nobody asks never reads the registry, and one that is asked reads it once. Lazy's default thread safety is enough here.

For the root, Path.TrimEndingDirectorySeparator already leaves a root such as "C:\" alone, so I can drop the manual colon fix. Path.GetFullPath probably already turns alternate separators into the normal one and collapses repeated trailing ones, but that still needs a check. A test should pin down three things. Constructing an instance does not touch the registry until IsLocalInstall is read. A drive root keeps its trailing separator. A normal folder loses it.